Stopping a shred job does not actually stop it. Today a stop request only cuts short the file currently being shredded. The loop then moves on to the next file, and for remote jobs it still deletes the folders afterwards, which removes files that were never shredded. A stop should end the whole local or remote shred run promptly, and after a stop the remote folders should be left in place.

In both ProcessShredLocal and ProcessShredRemote, the inner loop calls ShredFileNext repeatedly until the file is done or m_bStopProcessing is set. After that loop, the code only checks lResult; a negative value is thrown so the catch logs the file as failed. Nothing looks at the stop flag again, so the outer per-file loop carries on with the next file. In the remote path, the folder cleanup then runs over tFolders and calls DeleteDirectoryDelg for every non-empty name. After a partial run, deleting a folder takes the unshredded files inside it along with it.

My fix is to check m_bStopProcessing right after the inner loop and break out of the outer loop before the lResult check. I put it first so a stopped file is not counted as a failure, though I should confirm what lResult holds at that point. In the remote folder loop I add the stop flag to the condition instead of skipping the loop entirely, which keeps the change small. Local folder handling probably needs the same guard and still needs a look. A test should stop a multi-file remote job part way through and check that the later files remain unshredded, no folders are deleted, and no failure is logged for the stop.